The proposal and tension screens repeat the same literal strings in many places: the "dd MMM yyyy" date format, page names such as "Smart Proposal", "Proposal Inbox", "Proposal Secretary-Circle" and "Proposal Resp Person", and the "Something wrong happened, please try again." error text. Some of these page names act as routing keys between pages. A typo in any one copy would quietly break a reload, a filter or an error check. Each of these values should be defined once and used everywhere, with no change to what users see or what the service receives.

The proposal inbox view model hard-codes several strings. "dd MMM yyyy" appears at every point where the from and to date pickers are reset to today minus 60 days and today, and again where the FromDate and ToDate post parameters are built. "Smart Proposal" is the page name that decides whether an UpdateMessenger shows the busy dialog. "Proposal Inbox" is the view title. "Proposal Secretary-Circle" and "Proposal Resp Person" are the source pages that override circle, group, owner and date range with values the caller passes in. The long error sentence is used both as the response text that gets ignored and as the alert text. The same literals appear in the other proposal and tension view models.

The risk is that these strings carry meaning across files. A page name set as ViewTitle in one view model is compared against fromPage or obj.FromPage in another. The error sentence is compared against whatever HttpBase.GetHttpResponse returns. If any copy drifts, the comparison fails without any sign: a dashboard entry stops applying its circle filter, or an error reply gets parsed as data. The date format has to match the text the pickers show and the format the service expects, so it also needs to be the same everywhere.

There is already a static Constants class, used here for LoginResponseObj. I plan to put a named entry there for each value and replace every literal with it. I prefer this to a local const in each view model, which would only move the duplication around without removing it. The names should describe the role, not copy the text. In particular, "Proposal Resp Person" is both the ViewTitle of the owner-wise statistics page and the fromPage checked in the inbox, so both places must use the same entry. "Tensions Owner Wise", "Tension Inbox" and "Tension Details" get the same treatment in the tension view models.

Every constant's value must equal the literal it replaces, character for character, including the plural "Tensions Owner Wise" and the trailing full stop in the error sentence. The error text matters most, because it is compared against the HTTP result. I still need to check whether HttpBase returns that exact sentence on failure. If it builds the sentence separately, it should use the same constant, or the silent-skip branch stops working. Formatting with DATE_FORMAT still uses the current culture for month names, so behaviour is unchanged there. The odd logic around the date pickers stays as it is: Text is set twice, Date is set a second time only when no date is supplied, and a caller-supplied date replaces only Text. This change is only about strings.

Beyond this file, the same substitution is needed in the other proposal and tension view models. It is also needed wherever UpdateMessenger is sent with FromPage set to "Smart Proposal" or "Tension Details". Those send sites probably live in the detail or smart proposal pages and need a look. If any sender keeps its literal, it will still work today but will fall out of step later. Searching the whole project for each literal after the change will confirm that nothing is left behind.

A test should pin each constant to its literal value, so that a later edit to one of them is caught. A test should also check that a response equal to the error constant leaves ListItemSource unchanged and shows no alert. It should check that a fromPage of the owner-wise or secretary-circle constant overrides CircleName with the passed circleId. Finally, it should check that the default FromDate and ToDate parameters format as the last 60 days in the same text the pickers show.